The skill targeting feedback misbehaves in two ways. When a unit's layer changes, the red/blue team colouring keeps using the old layer, because the layer passed to UpdateFeedback is ignored. On the opponent-feedback path, the target indicator shrinks back to the standard texture as soon as any one unit is removed, even while others are still affected. Feedback should follow the current layer and stay up while any target remains.

UpdateFeedback(int newLayer) never reads its argument. Its own doc comment says the team flags are recomputed from the stored myLayer. So after a layer change, enableBlue and enableRed come out of a stale value and the wrong team colour shows. The simplest fix is to assign myLayer = newLayer at the top, before the flags are reset and the NetSkillEffect children are gathered again, and to update the comment to match. Other code may also read myLayer. That now sees the new value too, which is probably what is wanted, but those readers still need a look.

The Shrink path has a similar problem. In both removal branches, the code reverts feedbackMaterial to standardTargetFeedback and crossfades "Shrink" whenever opponentFeedback is set and validTargetFeedback exists. That happens even if lstRedAffected or lstBlueAffected still hold units. I will gate the revert on both lists being empty. For that to be reliable, the disable routine that sets enableFeedback = false must also clear both lists, or stale entries would block the next shrink. A test should cover a layer change flipping the colour, removing one of two affected targets keeping the valid texture, and a fresh enable after a disable shrinking correctly.